Form settings files and per-user color settings files are stored under a folder built by gluing paths together with a hard-coded backslash. If the base path already ends in a separator, or the platform expects a different one, the resulting path is wrong. Build these paths reliably instead.

Right now GetSaveFormControlSetting joins basFile.pGetPath2Galratec and basFile.pGetApp2RouteName() with a literal "\". It then appends the per-form, per-user "_Setting.ini" name the same way. The color settings routine in basPcMoniter does the same for its "color_Setting_" file. Because of the manual concatenation, a trailing separator on either part gives a doubled backslash. The result also depends on Windows separators. Both call sites are fragile for the same reason, so I route every join through one helper, pAdd_PathFile, in basFile. That keeps separator handling in one place and stops each caller from reinventing it.

The helper probably wraps System.IO.Path.Combine or similar logic. I still need to confirm how it treats an empty part or a second part that is itself rooted. Path.Combine discards the first path when the second is rooted. pCreatePath should still receive the directory and not the file. I also need to grep for other "& "\" &" joins in the project. A test should check a base path with and without a trailing backslash and confirm the resulting ini path is identical in both cases.